Migrating data from the legacy database yields wrong results in three places. Employees who are still active come across as having ended employment, and inactive ones come across as still employed. Payroll metadata values are validated in their untrimmed form, so values with stray spaces get discarded even though the trimmed text is valid. The overtime-3 payroll setting falls back to the overtime-2 default instead of its own. Migrated employee status and payroll configuration need to match the legacy data. If they don't, attendance and payroll processing will run on wrong assumptions.

In the employee import, EmploymentEnded is assigned straight from the legacy "Activo" column. That column means the employee is active, which is the opposite of ended. Every employee's status is therefore inverted. The fix is to negate the boolean at assignment. I could flip the meaning downstream instead, but that would spread the confusion. Negating here keeps the new model's semantics intact. A null Activo would already fail the cast, and negating doesn't change that.

In the payroll metadata loop, the code sets value to stringValue.Trim(), but then passes the original stringValue to payrollMetadatas.IsValueValid. So padded legacy strings, which are common in fixed-width char columns, fail validation and become null. The trimmed value is still what gets stored when validation passes. Validating the same trimmed value that is stored closes the gap. Value is typed as object at this point, so I cast it back to string. I also considered assigning Trim() back into stringValue, but validating value directly makes it obvious that the checked value and the stored value are the same thing.

The trySetMember call for Payroll.DayOvertime3 passes getDefaultValue(nameof(Payroll.DayOvertime2)) as the value to use. That is almost certainly a copy-paste slip from the line above. If the two defaults differ, overtime 3 gets the wrong code. It should use its own name. The condition, ModoProcesamientoTE != 0, is shared with DayOvertime2 and stays as it is.

For tests, I want a migrated legacy employee with Activo true to have EmploymentEnded false, and one with Activo false to have it true. I also want a padded string that is valid once trimmed to survive, while an invalid one still becomes null. Finally, when ModoProcesamientoTE is non-zero, DayOvertime3 should receive its own metadata default. The sibling trySetMember lines would be worth a quick scan for similar slips.